The history list code in the user-history screen names its per-row component reference `objref`. That name sits right next to `objectRef`, the spawned GameObject, in three nearly identical loops. The two names differ only by case and a few letters, so a reader or reviewer can easily mix up the GameObject with its `Control_UserHistory` component. Other list screens have the same vague names. The variable should get a name that says it is one row of the list. Nothing a player sees should change: every label must keep showing exactly the same text as today.

Each of the three history-building loops in `_UserHistory_BehaviourScript` spawns a pooled instance of `detailView` into `objectRef`. It then fetches the `Control_UserHistory` component into a local called `objref` and fills labels through it. The first loop writes id, time, bet, total, win, and a description looked up from `list_desc` by `m.code`, with a bounds check. The second, for mini poker, puts `m.total` in the win column and picks `list_desc[3]` or `list_desc[0]` by the sign of the total. The third, for lucky spin, puts `m.gold` in the win column and compares bet with gold to choose `list_desc[0]`, `[4]` or `[3]`. After that each loop reparents `objectRef` under `contentListView` and activates it.

The problem is purely one of reading. `objectRef` and `objref` look almost the same. One is a GameObject, used for `transform` and `SetActive`. The other is the view component, used for the labels. When reviewing these loops it takes a second look every time to be sure which one a line touches. I'm renaming the component local to `row`, because that is what it is: the controller for one row in the history list.

I considered renaming `objectRef` instead, or both. But `objectRef` is the pool-spawned object, and that name is used the same way for the reparenting and activation lines. Leaving it alone keeps the change small. Changing only the component name is enough to break the near-collision. I also thought about merging the three loops into one helper, since they differ only in a few label assignments. That is a real refactor with behaviour risk around which labels each mode sets. The first loop sets `Label_Total` and the other two don't. So it doesn't belong in a rename.

Every existing expression stays exactly as it is; only the receiver name changes. That includes the bounds check `m.code >= 0 && m.code < list_desc.Length`, the `m.total >= 0` test, and the nested bet/gold ternary. The comments describing those rules stay attached to the same assignments. I need to make sure no later line in each loop still refers to `objref`. The alternating-background logic after `SetActive` probably works on `objectRef`, and I should check that before calling the rename complete. Since `row` is block-local inside each `foreach`, reusing the name in all three methods is fine.

The same vague naming exists elsewhere, and I'm fixing those in step. `_HuHistory_BehaviourScript` gets `row` for its `Control_HuHistory` reference, replacing `playerInListDataRef`. The chat helper gets `chatRow` instead of `playerData`. `Door` gets `rounded` instead of `convert`. The xocdia avatar handler gets `request` and `userInfo` instead of `result` and `temp`. The bacay coin-burst loop gets `userId` and `coinBurst` instead of `item` and `gameObject`, the latter shadowing the MonoBehaviour property. In bacay the repeated tween-id string is replaced by `SetBetTweenId`, which has to be declared in that class with the same value, "BacayUIController-setbet". Otherwise the `DOTween.Kill` would stop matching the `SetId` call.

There is no new logic to test. The useful check is that each history mode still renders the same labels for the cases the comments name. Code 1 should show `list_desc[1]` and code 7 or -1 an empty string. A mini poker total of -500 should give `list_desc[0]`. Lucky spin bet 100 with gold 50, 100 and 300 should give `list_desc[0]`, `[4]` and `[3]`. A compile plus a quick pass through each history tab should confirm nothing moved.